When a new claim is registered, the generated claim number sometimes lacks the correct year prefix. This happens because the year is read before the claim date has been filled in. The number should carry the year of the claim date the user picked. Separately, when the accounting entry step fails after the claim has been saved, the user gets no feedback. They should see the error rather than have it pass silently.

The claim number is built from the year of `_siniestro.fecha_siniestro` plus the id padded to six digits. The comment already admits that the entity's date is only copied from `dtpSiniestro` further down. At this point the date may be null or stale. A null gives a number starting with just "-", and a stale value gives the wrong year. Moving that assignment up would also work, but it touches more of the save flow. Reading `dtpSiniestro.DateTime.Year` directly is the smallest fix and matches what later gets stored. I also update the comment to match.

The accounting-entry block ends in a bare `catch` that always queues a `COLA_PROCESOS` row with `id_resultado` set from `intResultado` and saves. I want to capture the exception. When `intResultado > 0`, I show it through `Excepciones.ManejoExcepcion` in a MessageBox. Otherwise I keep the existing queueing path unchanged.

Tests should check two things. First, a new claim dated in a given year gets that year as its prefix. Second, a forced failure with a positive `intResultado` shows a message and adds no queue row.